The XML doc comments on the project screen interface, the one every project type in the main window implements, are written in Japanese. Some of them also don't match what the members actually do. The one on Calculate, for example, talks only about checking whether an external force can be computed. People working on the code read Czech, so the tooltips give them nothing useful. I want each member's summary and parameter descriptions rewritten in short, accurate Czech that says what the member does. Behaviour and signatures stay exactly as they are.

The interface is IProjectControl. It declares Title, Validate, Accept, Reset, New, LoadValues(path) returning whether the file loaded, SaveValues(lastDir, fileName), Calculate, IsPrjModified, GetPrintPages(cfg), SetPrint(startPage, endPage), and a print member taking cfg and ev. Every summary is in Japanese, so anyone maintaining the code in Czech gets unreadable tooltips. Several summaries also describe things slightly off. The Accept summary talks about updating the control from values kept in temporary variables, which isn't how the field-level Accept works. The Calculate summary speaks only of checking whether an external force can be calculated, while the member runs the computation and shows results.

I'll write fresh Czech text that describes the contract, not a word-for-word translation. Title is the name of the project type. Accept confirms the current values as the saved ones. Reset returns the fields to the saved values. New sets everything to defaults. IsPrjModified reports whether any field differs from its saved value. I'm keeping the wording parallel to the per-field interface ISpecControl, which has its own Accept, Reset and IsModified, so the two levels read consistently. I'm not renaming any member or parameter, even where the names are a bit awkward, such as lastDir. Every project type implements these members, so a rename would ripple through the project for no functional gain. Dropping the comments would lose the tooltips entirely.

Some things stay as they are. The empty returns tags on Validate, IsPrjModified and GetPrintPages are left alone, and so are the bare param tags for cfg, startPage, endPage and ev. Filling those in would mean committing to semantics I haven't checked in the implementations. The print member's description should say it prints a single page, because the print event is presumably called once per page. The same pass also covers ISpecControl, the PrjType enum and DataInputFilter, so the comment language is uniform across the project. Some of the existing enum comments are unclear to me, so I'll describe each value by its meaning in the application rather than by the old text.

Nothing executable changes, so there is no behaviour for a test to cover. What has to hold is that the project still builds, the XML documentation stays well-formed with no new doc-comment warnings, and the file stays in an encoding that keeps the Czech diacritics intact in the source and the generated tooltips.